After a database connection succeeds, the status bar text (tssl_StatusText) is changed from a thread-pool thread rather than the UI thread. Cross-thread changes to WinForms controls can throw or behave erratically. The status text should be updated reliably on the UI thread without blocking the caller.

Right now the success branch builds a MethodInvoker that sets tssl_StatusText.Text and makes the label visible if it is hidden. It then calls oMet.BeginInvoke(null, null). That is the delegate's own asynchronous BeginInvoke, so it runs the body on a thread-pool thread. The existing comment even admits the work does not happen on the UI thread. Touching a ToolStripStatusLabel from a foreign thread is exactly what WinForms forbids. It may throw InvalidOperationException under the debugger or corrupt state silently.

The fix is to call the form's BeginInvoke(oMet) instead of the delegate's. That posts the same delegate to the control's message loop. It stays asynchronous, so the connection code is not blocked, which is probably why I prefer it over Control.Invoke, since Invoke would wait for the UI thread to run the delegate. The delegate body itself does not change. I also need to rewrite the comment so it says the update is handed to the UI thread. One edge case: Control.BeginInvoke throws if the form's handle is not yet created or is already disposed. Whether that can happen on this path still needs a look. A test should check that the label update runs on the UI thread and that no cross-thread exception occurs.